Finishing a level currently shows empty cash fields on the complete screen. Nothing is added to the player's saved cash, and the medals just earned are never saved. The optional extra messages on the complete and failed screens never appear, even when a level turns them on. Failing a level, or running out of time, never pays anything, even when the level is set to award cash on failure. Also, if game over fires after the level is already complete, the fail sound still plays and the panel still switches. Earned rewards should be saved and shown, and a finished level should stay finished.

Today `RewardCalculation` takes an earned and a total text field and does nothing with them. No end-of-level path calls it. The branch that works out `medal_val` from `timer.currentMedals` reads the medal count but never stores it against `selected_level`. The model carries flags that go unused here: `isLevelCompleteExtraText`, `isLevelFailedExtraText` and `isCalculateAwardOnFailed`. The same goes for the per-screen earned and total text fields for complete, time-up and failed. So players see nothing and keep nothing.

I'll give `RewardCalculation` a real body. It floors `CurrentLevelInfo.EarnedCash` to an int and adds it to the "Cash" PlayerPrefs key. It then writes the earned amount and the new total into the two fields it is given. Keeping it parameterised by the text pair lets the complete, time-up and failed screens share one routine. The level-complete path always calls it and, if its flag is set, fills in `levelCompleteText`. Time-up and the delayed game-over only bank cash when `isCalculateAwardOnFailed` is set. Game-over also shows `FailedText` behind its own flag. In the completion branch I'll call `SetMedals` with the selected level and `medal_val` so the medal is saved alongside the existing time handling. `SetMedals` probably already exists in this class; I still need to confirm its signature.

`GameOver` is the second problem. The check on `isLevelComplete` only guards the delay logic. `LevelFail()` and `activatingPanels(6)` sit after that block and run no matter what, and the doc comment says so openly. A late collision after the finish line can therefore play the fail sound over a completed level and switch panels. I'll move both calls inside the guard, ahead of the delay branch, and rewrite the comment. I could add a separate early return, but the guard already exists and reusing it keeps the flow in one place.

Edge cases: PlayerPrefs returns 0 for a missing key, so a first payout starts cleanly. Flooring drops fractional cash rather than rounding it up. Banking adds to the stored total, so calling `RewardCalculation` twice for one ending would double-pay. I should check that time-up and game-over cannot both reach it in one run. `GameOverDelay` sets `Time.timeScale` to 0 before banking. That is harmless, since the calculation uses no time. The existing `Invoke` delay still stalls if timeScale is already 0, which I'm not addressing here.

Tests should cover several things. Completing a level should add exactly the floored `EarnedCash` to "Cash" and show earned and total correctly. Time-up and failure should change the saved cash only when `isCalculateAwardOnFailed` is set. Each extra text should appear only when its flag is on. The medal for the selected level should be saved on completion. Calling `GameOver` after `isLevelComplete` is set should play no fail sound and leave the panel alone.